The constructor of CoreBackgroundJobsSenderServiceConfiguration copies the default end time into two throwaway locals before assigning the new and old end-time properties. The indirection makes a simple default setup harder to read. It should be tidied so that each default is set directly, with the same values.

Right now the constructor declares newEventsEndTime and oldEventsEndTime. Both hold _defaultSendingNewBackgroundJobsEndTime. It then assigns them to SendingNewBackgroundJobsEndTime and SendingOldBackgroundJobsEndTime. The locals add nothing. The values are identical, and the comment explaining the shared boundary sits far from the assignments it describes. I'll assign the default field straight to both properties and move the comment next to those two lines. That way the point that the new and old ranges start out sharing a boundary is read exactly where it happens. The start time and pointer assignments stay as they are. The events sender configuration has the same leftover local, oldEventsEndTime, so I'll clean it up the same way for consistency.

Keeping a single local for both properties would still be pointless indirection, so I won't do that. This is a pure refactor with no behaviour change. DateTime is a value type, so copying the field directly is equivalent. A test should confirm that a freshly constructed configuration has SendingNewBackgroundJobsEndTime equal to SendingOldBackgroundJobsEndTime. It should also confirm that the start time and pointer both still equal the default start time.